The generated TDR pack code carries casts that do nothing, for example writing an Int32 field through writeInt32 with an explicit (Int32) cast. They clutter the serializers and make them harder to review. Remove them while keeping the wire format byte-for-byte identical.

In this class's pack method, iID and iNum are written through destBuf.writeInt32((Int32)...), and so are the version-gated iParam1 and iParam2. The call sites cast each field to the type the writer already takes. If these fields are declared Int32, which the matching writer and the other generated classes suggest but I still need to confirm, the casts are identity conversions. Dropping them changes neither overload resolution nor the bytes written. The field order and the VERSION_iParam1/VERSION_iParam2 <= cutVer gates stay as they are, so readers using the same cut version stay aligned.

I am not changing the generator's structure or the error-return pattern. I only remove conversions the compiler already treats as no-ops, and I do the same in the sibling files. Where a cast actually narrows or changes signedness, it has to stay. Removing one of those would either fail to compile or silently pick another overload. A round-trip pack/unpack test at each cut version, comparing buffers with those produced before the change, should pin this down.